The local that snapshots the "remember" checkbox in the connect flow is named `should`. That name says nothing about what it holds, so readers have to trace back to see it means "save this certificate choice for the CNPJ." Rename it to state its purpose. Behaviour must not change.

The connect handler reads `remember.Checked` into a local before it sets `busy` and starts signing. The comment there explains why: the user could toggle the box while the signature or the post is still in progress. Later, once `Remote.Post` with the "complete" action returns, the same local decides between `Remote.Remember(request.cnpj, thumbprint)` and `Remote.Forget(request.cnpj)`. The snapshot is correct. Only the name `should` is the problem, because it reads as an incomplete sentence at the branch. I'm renaming it to `rememberChoice`, which matches the comment about the saved choice.

The read keeps its place before the await, so the checkbox is still captured up front. The remember/forget calls still happen only after the post succeeds. The local appears in only these two places in the method, so nothing else needs to change. I'm doing the same kind of naming cleanup in a few self-test and emission locals elsewhere. No new test is needed. Existing behaviour around the remember/forget path should still pass unchanged.